Two places in the web API break on unexpected upstream responses. When the group-member lookup or the recursive department user lookup returns success but has no data, the code throws a null reference instead of treating it as "no users". Separately, when a file's metadata carries no department, the department-authorization check can report the user as department-authorized if the department resolved for the user is also empty. The wanted outcome is that empty responses yield "no users" rather than a crash, and that a file without a department never grants department authorization.

Right now the group-user lookup checks `userlistresult.result == 0 && userlistresult.data.Count > 0`, and the department lookup does the same with `depuserinfoResult.data.Count`. The upstream service can reply with result 0 and a null `data`. Then `.Count` throws, and the whole request fails instead of falling through to the empty-result path. Using `data?.Count > 0` fixes both. A null `Count` compared with 0 gives false in C#, so a null list acts like an empty one, and the code inside the branch still only runs when there is data. I considered adding explicit `data != null` checks, but the null-conditional form fits the style already used nearby and reads the same.

In the authorization result, `isdeptauth` is just `fileMataDeptId == resultdeptid`. If the file carries no department id (null or empty) and `GetDeptIdLevelByDeptId` returns the same null or empty value for the user, the strings match and the user gets department authorization for a file that belongs to no department. I want department auth to require that the file actually has a department id, so I add a `!string.IsNullOrEmpty(fileMataDeptId)` guard before the equality check. The other fields in that anonymous object stay the same. How `GetDeptIdLevelByDeptId` handles bad input probably needs a separate look.

Tests should cover these cases. A group or department response with result 0 and null data should not throw and should take the same path as an empty list. A file with an empty department id should give `isdeptauth` false even when the resolved department is also empty, while matching non-empty ids should still give true.